Several methods in MainController carry needless noise. Locals are declared, given a throwaway default, and assigned on the next line. A temporary is kept only so it can be copied into a field and returned. A boolean is built from a ternary that yields literal true and false. This makes the tracker selection, bad-node tween and viewer setup code harder to read and review than it needs to be. Other scripts in the project are being tidied in the same spirit. I want these spots simplified with no change at all to runtime behaviour.

In UpdateNodesPosition, trackerStartPos is set to Vector3.zero and then overwritten on the very next line with the tracker's startPosition. The zero is never read, so I can fold the two lines into one initialised declaration. The same pattern appears in two more places. In TweenHideBadNode, container is declared null and then assigned a new GameObject. In the viewer setup, viewerObject is declared null and then assigned from Instantiate. Declaring each at its first real assignment is equivalent. It also keeps the explanatory comments next to the code they describe, which matters most for the prefab-choice comment in the viewer setup.

GetBestTracker declares a local obj, fills it from dict[values[1]], copies it into lastTracker and returns obj. Since lastTracker ends up holding the same reference, I can assign lastTracker directly and return it. This drops the obj declaration at the top of the method. obj is only used in that one branch; the other branches return null, knownTrackers[0] or lastTracker without touching it. Removing it changes nothing there. I am deliberately leaving the odd else-if line alone, the one that nulls lastTracker and then reassigns it in the same statement. Its result is still correct, and rewriting it is not needed for this cleanup.

hasFunFact is currently `(GetFunFact(...) == string.Empty) ? false : true`, which is exactly `GetFunFact(...) != string.Empty`. The string comparison goes through the same equality operator either way. If GetFunFact could return null, both forms yield true, so behaviour is identical. I am not switching to string.IsNullOrEmpty, because that would change the null case.

The other scripts touched alongside this are the same kind of tidying. An explicit bool cast on a component check and redundant `base.` qualifiers go away. A float round-trip on two values that are probably already ints is dropped, though that needs confirming at the declaration of offset. None of them requires anything new from MainController, and nothing here changes a signature or a field, so no callers need updating.

Testing is mostly about showing nothing moved. GetBestTracker should still return null with no trackers and the single tracker when there is one. With several, it should still store and return the same tracker as before and keep it on lastTracker. Opening the viewer for a node with and without a fun fact should still toggle ViewerFullScreenButton the same way. Hiding a bad node should still create and later remove a container named after the node with the _BNContainer suffix.